Scout settings should sit on the same Space Marine base infantry settings as the other Space Marine packs, instead of the common generic infantry settings tied to the scout sign manager. The new shared scout part base expects that settings type, and reads the seal option from it. The settings views and the scout settings extension refer to the left and right hand weapon by the plain names, which scout settings lack today, so the pack cannot compile or be edited.

Today GenerateSettingsScout derives from InfrantryGenerateSetting<SignManagerScout> in the common settings namespace. It declares its own Seal field, which starts as true, and its own Equipment flag. It stores the hand weapons only as ModelWeaponLeft2 and ModelWeaponRigth2 of type WeaponEnum2. The scout StuffBase now derives from StuffElementarySM<StuffBase, GenerateSettingsScout> and reads settings.Seal and settings.Epic in GetSeal, so the settings class needs the SM base. I will derive from SM_InfrantryGenerateSetting and drop the local Seal and Equipment, on the assumption that the base supplies them. I still need to check that the base declares both, and that Seal still defaults to true there. If it does not, new settings objects silently stop drawing seals.

For the weapons, I will not rename the stored fields. The XML already holds ModelWeaponLeft2 and ModelWeaponRigth2, so I will add ModelWeaponLeft and ModelWeaponRigth as [XmlIgnore] properties that cast to and from the WeaponEnum2 fields. That keeps saved files readable and avoids writing each weapon twice. The cast only holds if the two enums give matching members the same underlying value. I need to confirm that, because a mismatch would pick the wrong weapon without any error. A test should round-trip every WeaponEnum value through each property. It should also check that serialized XML carries only the "2" elements, and that a fresh settings object draws seals.